The softphone engine's call-state code does not build cleanly. It refers to the localized strings as `Languages.Lang`, which does not resolve where the string resources live under the project's `Properties` namespace. It also calls `UpdateShowCallTimer` with named arguments that do not match the method.

Separately, the line 1 in-call and hold handlers release `semaphore4calls` without ever taking a permit, so they depend on every caller having taken one. If a caller does not, the permit count drifts upward or `SemaphoreFullException` is thrown. The handlers should build and should keep the semaphore balanced on their own.

Today `Line1InCall` and `Line1Hold` each run their body in a try block, and each finally releases `semaphore4calls`. Neither acquires the semaphore. The comment in the finally says plainly that the caller is expected to have acquired one permit before the handler runs. It also says that releasing without a matching wait raises the count, or throws `SemaphoreFullException` once the semaphore's maximum is reached. So correctness rests on a convention spread across callers, and any path that reaches these handlers without a prior `Wait` either widens the gate for later calls or throws out of the finally. A throw there would also skip the "semaphore tamamlandı" log line.

My fix is to make each handler own both halves. It calls `semaphore4calls.Wait()` at the start of the try and keeps the existing `Release()` in finally. Then every entry takes exactly one permit and every exit, including a caught exception, returns it. I prefer this over auditing every caller and adding waits there, because the release already lives in the handler and pairing it locally is what the finally was clearly built around. I will rewrite the comment so it describes the permit taken at the start rather than an obligation on the caller.

The risky edge is a caller that already does `Wait()` before calling in. After the change that caller would take two permits and the handler would return only one. If the semaphore's count is 1, the handler's own `Wait()` would block forever. Before this lands I need to search for every call site of `Line1InCall` and `Line1Hold` and remove any outer wait.

One smaller point: the `Wait()` sits inside the try, so if it ever threw, the finally would still release a permit that was never taken. A plain untimed `Wait()` should essentially only fail if the semaphore is disposed, so I accept this. Lines 2 to 4 have their own handlers, and I should check whether they follow the same pattern rather than assume it.

The build errors are mechanical. Every `Languages.Lang.Lineconnected`, `Languages.Lang.Conference` and `Languages.Lang.Eventforsendhold` becomes `Properties.Languages.Lang...`, matching where the resource class lives; the new App startup code imports `Galtezo.Properties.Languages`.

The `UpdateShowCallTimer(HatNShowCallTimer: true/false)` calls become positional, with four arguments: the value in the slot for the line being handled and null in the other three. Each line keeps its slot, so line 1 passes `true, null, null, null` on connect and `false, null, null, null` on hold. That also means the other lines' timers are left untouched. I should confirm that the method's parameters really are four nullable flags in line order, since the named form suggests the names differ from what it expects. Otherwise I leave the behaviour alone: the delayed `UpdateCallInfo` calls, the ringing and tone stops, and the conference branch all stay as they are.

For tests, the main thing to pin down is semaphore balance. I want to drive `Line1InCall` and `Line1Hold` through both a normal path and a path that throws inside the try. After each, `semaphore4calls.CurrentCount` should equal its starting value, and no `SemaphoreFullException` should be raised. A second test should call the handler twice in sequence to show it does not block when no outer wait is held. A compile-level check is enough for the string and timer call changes, perhaps with one assertion that `CallParty4Screen` takes the localized conference label in the conference branch.